The Enemy script uses unclear local variable names in several places. The results of splitting a component or weapon name on '|' are stored in `lifeRives` and `num`. The enemy's screen-space position for the HP bar is stored in `catpos`. These names do not describe what the variables hold, which makes the phase-parsing and HP-drawing logic harder to read and maintain. The names should be replaced with ones that say what each value is. No behaviour should change.

In the weapon-filtering loop and in the string overload of `IsEnabledComponent`, the code splits a name on '|' into `lifeRives` and counts the pieces in `num`. The loop uses that count to drop entries with no phase suffix (`num <= 1`), removing the item and stepping `i` back. `IsEnabledComponent` reads index 1 as the show phase, and index 2 as the hide phase when more than two parts exist, otherwise -1. The HP display code converts `transform.position` to screen space into `catpos` and passes its x and y to `UI.me.DrawEnemyHp`. The meaning of `lifeRives` is unclear, and `catpos` reads like a typo. Neither helps a reader see that the value is a set of name segments or a screen position.

I'm renaming these to `nameParts`, `partCount` and `screenPos`. The two split sites use the same pattern, so I'm giving them the same names to keep them consistent. I considered pulling the split-and-count into a shared helper, but that goes beyond a naming cleanup. It would also touch the loop's removal logic, which the comment says depends on stepping the index back. I'm keeping this strictly local renames.

Every condition and index stays exactly the same: `<= 1`, `> 2`, indices 1 and 2, and the -1 default. These are method-local variables, so nothing else in the project should reference them. It's still worth a quick search to confirm. No test should notice any difference. If tests exist, one could pin down that names with no '|' survive `IsEnabledComponent` as enabled and are removed from `weapons`, and that a name with only a show phase yields a hide phase of -1.